Throughout the mod, the Harmony patch classes and other static classes are declared with the `internal static class` keywords on one line and the class name alone on the next. In the Gullveig Draught patches this applies to the Game.Start, SEMan.Update, StatusEffect.Stop, Player.OnDeath, Character.OnDeath, Player.SetCrouch and Player.GetStealthFactor patches. The split form makes the names harder to find when searching, and it fits neither common C# style nor the rest of each file. I'd like every declaration on a single line, with no change in behavior, so the patch classes read and grep consistently.

In this file, each Harmony patch class for the Gullveig Draught is written across two lines. `internal static class` ends the first line, and the class name, for example `GullveigDraught_Game_Start_Patch` or `GullveigDraught_Player_GetStealthFactor_Patch`, stands alone at the start of the next. The compiler does not care, because the whitespace is insignificant. Readers and tools do care. A search for "class GullveigDraught_Player_SetCrouch_Patch" finds nothing. The hunk headers in diffs also end up showing the bare class name as context, which is confusing. The same split pattern shows up in the other files I'm touching, such as `LocationNetViewFix`, `ModAudio` with its nested `AudioManAwakePatch`, `PheromoneEffects` and the `RanEmbraceSerpents_*` patches. So this is a project-wide habit, not a one-off in this file.

The fix is to join the keywords and the name onto one line. I'm choosing this over alternatives like adding a formatter configuration, or renaming the classes to something shorter. The names carry the patched type and method, and the postfix and prefix bodies are fine as they are. I'll leave the `[HarmonyPatch]` attributes, the `[HarmonyPostfix]` and `[HarmonyPrefix]` markers, the method signatures and the doc comments alone. Harmony finds these classes through their attributes, not by line layout, so patch discovery and ordering stay as they are.

The edge cases are small. Nested classes like `AudioManAwakePatch` keep their `private` modifier and their indentation. I'll check that no comment or attribute sits between the two halves of a declaration before joining them. Nothing in these hunks has one. The class identifiers stay exactly the same. That matters if anything refers to them by name, such as Harmony IDs, logs or reflection, although I expect nothing does. The rest of this file may still have other split declarations that need the same treatment, so I'll scan the whole project for the pattern rather than trust these hunks to be complete.

There is no behavior to test as such. The check is that the build succeeds, and that after loading, the same set of patches is applied as before. I'd confirm this by comparing Harmony's patched-methods listing, or the startup log, for Game.Start, SEMan.Update, Player.OnDeath, Character.OnDeath and the rest. A simple grep for a line ending in `static class` with nothing after it should return nothing afterward.